When a user input result arrives while no built-in is waiting for it, or arrives late after a previous built-in has finished, the signal still fires and stays latched. The next built-in's wait then returns at once with input that was never parsed into it. Stray or stale input should be dropped, and only a pending cancel should carry over to the next wait.

Right now SetUserInputResult calls ParseUserInputResult on _currentBuiltIn only when one is set, but it sets _userInputArrivedEvent in every case. Because that is an AutoResetEvent, a Set made while nobody waits stays signaled. The next WaitAny on the handle array therefore returns index 0 straight away, and the new built-in acts on a result it never parsed. A second way in is a Set that lands after the previous wait has already returned, for example because cancel won the race. That also leaves the input event signaled for the next built-in.

I will move the Set inside the null check so that input with no current built-in is dropped. I will also call Reset on _userInputArrivedEvent in SetCurrentBuiltIn, which clears any leftover signal before a new built-in takes over. I am deliberately not resetting _cancelEvent, so a cancel that arrives between built-ins still stops the next wait, as intended. Index 1 stays the cancel event. The class comments need updating to describe this behaviour. Tests should check two things. Input sent with no current built-in must not release the next wait. A cancel signaled between built-ins must still release the next wait at index 1.